The world map tests cover picking a dungeon, opening the party popup and entering the dungeon, but nothing exercises refilling a tired hero's stamina with gems from that popup. That path spends real currency and writes the hero's stamina back to the server, so a silent break would cost players gems or leave stamina unchanged. I want an end-to-end test. It should start from a signed-in user whose hero is low on stamina and go through the full UI flow. It should check that the confirmation text is right, that stamina is full on both client and server, and that the gems are deducted.

The existing world map tests sign in, load the main scene, click a dungeon button through the UI1 combat helpers and work with the party popup. None of them goes into the stamina dialog. I can reuse the same setup. I sign in a user whose single added character has lastStamina set to 40, open dungeon 13, flush, and find the hero slot whose cached character has CurStamina 40. That avoids depending on the slot order.

The flow I want to drive is the one a player uses. The slot's OnClickChargeStaminaButton opens the stamina use dialog from GamePhaseManager. Its rows are built from row prefabs only after the dialog opens, so I can't grab them at once. I run the engine loop until the dialog IsOpen and at least three cloned UIStaminaSlot rows exist. I filter on names ending in "(Clone)" so the prefab templates themselves are not counted. The second row is the per-hero gem refill. Calling UseStamina on it should bring up the generic dialog asking a yes/no question. I assert that message equals the ConfirmTextChargeStaminaUseGem format string filled with 10, which is the gem cost. Then I answer with button 0 and flush.

The assertions need to cover both sides. On the client, Player's character should have CurStamina equal to MaxStamina. On the server, that character's lastStamina should match the same maximum. Gems should drop to 490 in both the server document and Player.Instance.Gem. This also assumes the starting balance is 500, which is probably set up by RepoSpecForBoth and SignIn and is worth confirming. Finally, the dialog should now show DialogTextChargeStaminaAllOk. That proves the success branch ran and not an error path.

Edge cases: if the row count or order changes, indexing rows()[1] breaks. The wait for at least three rows guards against a half-built dialog, not against reordering. The loop is capped at 100 iterations so the test fails instead of hanging. I'll also update the class summary so it mentions the stamina refill. No production code needs to change.